Several view models in the planned maintenance area use local variables and parameters simply called `list`. In this work planning view model, three JSA entry points each build a `list` of linked e-permit responses and pass it as `LinkedAdhocJobPermits`. The generic name hides what the collection holds and makes these methods slower to read and review. Rename these locals so the name says what they contain: the permits linked to the work planning item. Do the same for similar `list` names across the other view models. Behaviour must not change. This is a readability cleanup only.

Today `AddJSA`, `AddJSAFromLibrary` and `CopyJsaFromPreviousWOJsa` each start the same way. They declare a `List<LinkedWorkPlanningEPermitResponse>` named `list` and set it to an empty list. If `_linkedPermits` is non-null and has any items, they replace it with the projection of each item's `Entity`. They then build a `JSANavigationParameter` and assign that collection to `LinkedAdhocJobPermits`. The code is correct, but `list` only tells the reader the shape of the value, not its meaning. In methods that also build a large parameter object, the reader has to trace the variable back to see that it carries the linked permits.

The need is clarity, not a fix. I'll rename the local to `linkedPermits` in all three methods. The name matches the backing field `_linkedPermits` it comes from, and it reads naturally at the assignment to `LinkedAdhocJobPermits`. I considered naming it after the target property, something like "adhoc job permits". But the content is the work planning's linked permits, and keeping the name next to the field makes the link obvious. The code also suggests pulling the repeated three-line block into a shared helper, since it is identical in all three methods. I'm not doing that here. Keeping this a pure rename means the review is trivial and there is no risk of changing when or how the projection runs. Any extraction can come later as its own change.

The same problem shows up in other view models, and those get the same treatment with names that fit their content. The lookup lists behind `AdditionalColumns` become `columnLookups`. The CBM parameter values that have no `CtvId` and are then removed become `newParameterValues`. The `SetMappedCertificatesList` parameter becomes `mappedCertificates` in both the jobs and the non-CBM work order view models. That parameter's method is private, so only callers in the same class could need a change. I should still search for any named-argument use of `list:` at call sites to be sure. There are probably more `list` names in files I haven't reached yet, and they should follow the same pattern.

There are a few edge cases to check for a rename. The new name must not shadow a field or property in the same class. `linkedPermits` differs from `_linkedPermits` by the underscore, so there is no clash. I need to make sure there is no `linkedPermits` property on the class, and no existing local with that name in the same scope. Every use inside each method has to be renamed, including the lambdas in the certificate methods, or the build breaks. That is easy to confirm by compiling. Nothing about null handling changes. The empty-list default still applies when `_linkedPermits` is null or empty. `OnCreateJsaRequest()` is still called as before, and `sharedObject` is still null in the copy path.

No new tests are strictly needed, since behaviour is identical. If there are tests, they should confirm two things. With no linked permits, the navigation parameter's `LinkedAdhocJobPermits` is an empty list, not null. With linked permits present, it contains exactly their `Entity` values in the same order, for each of the three JSA entry points.